The default Firebird port, 3051, is typed as a bare number in many places: the connection settings view models, the configuration service, the server connection validator, the DTO defaults and the Firebird requirement window. If the default ever changes, or one copy is mistyped, stations will quietly disagree about which port to use. Every fallback and default for the Firebird port should come from one shared, authoritative value.

Right now this view model falls back to a hard-coded 3051 in two places when PuertoFirebird is zero or negative. One is where it builds the port for testing the connection to the main register. The other is where it writes PuertoFirebird into the saved config. The same pattern is repeated across the other configuration view models, the service methods that probe the server, fetch branches and registers and validate the admin, the ValidadorConexionServidor connection string, the DTO property initializers, and the requirement window. Nothing ties these copies together, so they can drift.

I'm putting the default on ConfiguracionConexionLocal as PuertoFirebirdPorDefecto. That entity already owns the saved connection settings and is already referenced where the config is loaded and saved, so it is a natural single source. A separate constants class would also work, but it would be one more thing to keep in sync with the entity. The "> 0" fallback behaviour stays as it is, and only the literal is replaced. Files that don't yet import GalneRen.Nucleo.Dominio.Entidades, such as the DTOs and one view model partial, need that using added. The comments that mention 3051 are still accurate as long as the constant holds that value. A test should check that a zero or negative port ends up as the constant in the saved config and in the connection target, and that a fresh DTO's Puerto equals it.